GameEngine carries many misspelled and unclear names that make the code harder to read and to search. Examples are dontGoTOMainMenu, addDelayVal, showDeleyedAdd and showScheduledAdd (these mean "ad", not "add"), scheduledHideWhenBAcking, restoreS, andContent, winns, and comments containing "confirch". The multiplayer listener callback onWantPlayMultiplier is also misspelled and is part of the MPUpdateListener interface. I want all of these spelled correctly and named by what they do. Behavior must not change. The multiplayer controller must still reach the engine through the interface after the interface method's name is corrected.

GameEngine works, but its names make it harder to follow. The flag that keeps LeftRoomConfirmed from opening the main menu is dontGoTOMainMenu, with a stray capital. Several names say "add" where they mean an advertisement: addDelayVal, showDeleyedAdd, showScheduledAdd, and the comment about "the add". The coroutine that tears down the results and panel after the fade is scheduledHideWhenBAcking. The callback passed to gameManager.restoreTransactions is restoreS, which says nothing about what it does. Two local strings are called andContent, and a local count is winns. One comment contains the garbled word "confirch", and another contains "confirmch". None of these are bugs, but each makes grep harder and slows down the next reader.

The one name that reaches outside this file is onWantPlayMultiplier. GameEngine implements it because it is declared on MPUpdateListener, and the multiplayer controller calls it on its listener when a match is neither a quick match nor some other case handled earlier. Because of that I can't rename it only in GameEngine. The interface declaration, the implementation here, and the call site in GeneralMultiplayerController have to change together to onWantPlayMultiplayer, or the build breaks. Every other rename is private to this class or local to a method: protected fields, a protected method, private coroutines, and locals. restoreS is public, though, so I still need to check that nothing outside this file refers to it, for example a button hookup in the editor, before I rename it to onRestoreDone. Here it is only used as a delegate passed in restoreTransactions. Because these are plain C# identifiers, the compiler will catch any use I miss.

I'm choosing straight renames over anything more structural. The code itself suggests a couple of cleanups, such as folding the two andContent branches into one expression, or dropping the empty else after the multiplayer wins increment. I'm leaving both alone so that this stays a pure naming pass. The local becomes content in the crash handler and in the level-finished path. The string values and the delays passed to handleEveryplayEnded stay exactly as they are. winns becomes wins and still feeds sendCurrentPointResult with getMultiplayerWinsTableId.

Edge cases are mostly about keeping the control flow the same under new names. dontGoToMainMenu is set to true both on the refusal path and in the local refuse-and-leave path. LeftRoomConfirmed reads it to decide whether to call showMainMenu, and then clears it. All of those reads and writes have to move to the new name together. If one were missed, a stale field with the old name would cause a compile error rather than a silent split, which is reassuring. Likewise StartCoroutine must call scheduledHideWhenBacking with the same 0.5f, and showDelayedAd must start showScheduledAd with adDelayVal, whose value is still 0.6f.

Beyond the three files already mentioned, I should search the project for the old strings in case anything reflective refers to them, such as SendMessage, Invoke or StartCoroutine by string, or UnityEvent bindings in scenes. Those would not fail to compile, they would only fail at runtime. That applies most to public methods like onRestoreDone, and to the interface method if any other class implements MPUpdateListener. Any other implementer would also need its method renamed.

For tests, a compile of the whole project is the main check. Beyond that, I'd want a test that pins down the confirmation flow. It should check that after a refusal, LeftRoomConfirmed destroys the level without showing the main menu, that the flag is cleared afterwards, and that a second LeftRoomConfirmed with the flag clear does show the menu. A controller-level test should confirm that a non-quick match still reaches the engine's onWantPlayMultiplayer with the host flag, and that the restore flow still shows "RESTORE DONE".